Throughout the view models, database-backed codes are compared against bare integers. Examples include photo image types 0/1/2, job Completed == 0, activity types 1 and 7, asset spatial types 0/1/4 and inspection category 4. Readers must guess what each number means, and a typo silently changes behaviour. These checks should read as named meanings and behave exactly as they do today.

In this view model, the gallery result is split into before, during and after lists by comparing photo.ImageType with 0, 1 and 2. The comment explains the mapping, but the code doesn't. The provisional approval check compares Job?.Completed with 0, while its neighbour ActivityType.Provisional already uses a named value. The same bare 0 for "open job" appears in the child-job filters, status text, NoActionDisplayed and Completed elsewhere. Spatial types, activity types and inspection categories follow the same pattern. I'll cast named members of the existing DatabaseValue grouping, which already carries Status.Active, to int at each comparison. That keeps the int-typed fields and the database untouched and avoids a wider type change. I could have used local constants, but those would scatter the definitions again.

Every substituted value has to equal the old literal: PhotoType Before/During/After = 0/1/2, JobCompleteStatus.Open = 0, Hazard = 7, Provisional = 1, spatial Point = 0, Linear = 1, Inherited = 4, ParentedModule = 4. The nullable comparisons, such as Job?.Completed != Open being true for a null Job, must keep their current semantics. Photos with other types must still fall out of all three lists. A test should assert the enum underlying values and keep the photo partitioning and approval checks unchanged.